Switching the interface language fails whenever a language method runs before its dialog exists. The language class keeps one field per window or configuration dialog, such as the main form, the welcome screen and the batch clock-text and scrolling-text dialogs. Each field starts empty, and the language methods write captions straight into it, so calling one early throws a null-reference error on its first assignment. Any instance of the language class should be able to take a language change at any time, whether or not the matching form has been built.

Right now the language class declares a long run of public fields, mycfg_DrawAreaForm, myNewDocumentForm, myFormMain, myWelcome, mycfg_RTCForm, mycfg_RollTextForm and so on. Each is typed as a form class and explicitly set to null. The doc comment says so outright: each field only holds a form instance, the code that builds the form has to store it here before a language method reads it, and otherwise that method throws on its first assignment. So the language methods, change_language_cfg_ReKeyForm among them, depend on a hidden ordering between form construction and language setup. Nothing enforces that ordering, and it breaks as soon as the language is changed before a given dialog has ever been opened.

The cause is that the field type is a reference to a live window. I don't want to add a null check to every language method, because that would scatter guards across dozens of methods and silently drop captions for any form not yet built. Building every form eagerly in the constructor is also out: it would create windows nobody asked for. I'd rather have each field hold a plain caption holder, a struct whose default value always exists. A language method can then fill its fields on any instance, and the form reads its captions from there when it is created. The RTC and scrolling-text holders start out as empty structs, because their language methods fill nothing yet. Other holders will carry whatever caption fields their methods currently set.

Since a struct cannot be null, every `= null` initializer in this block has to go. That covers the draw-area and new-document fields and all the cfg_ batch dialog fields, some of which were written with odd spacing like `mycfg_DisTextForm= null`. A field of struct type without an initializer gets its default value, so the declarations shrink to type and name. I'll rewrite the doc comment to describe the new contract so nobody reintroduces the ordering rule. The existing Chinese comments next to the fields stay as they are.

One edge case matters with value types. These are public fields, not properties, so an assignment like `lang.mycfg_RTCForm.Something = ...` modifies the stored struct in place. If any code copies one of them into a local, or someday wraps it in a property, writes would land on a copy and be lost. I need to check that the language methods write through the field directly. The forms should read the captions after the method has run, not hold an older copy.

More has to change. A struct type probably has to exist under each of these names, replacing the form class. So the actual dialog classes likely need different names or need to pull their text from the holder, and every place that currently stores a form into one of these fields has to stop doing that. I still need to look through the project for those assignments, for calls that treat these fields as Controls, and for any comparison against null, which will no longer compile.

A test should create a fresh language instance with no forms built, call each language method, including change_language_cfg_ReKeyForm, and assert that none of them throws. It should also check that after a method runs, the caption fields on the corresponding holder contain the expected text for the chosen language. A last check should show that a form built afterwards picks up those captions.